The procedure that returns the connector version and a hash can only hash the fixed update package "DorraViaConectorUY.zip" in the installation folder. pwiz004 needs a hash for each of the several packages it handles, so the procedure should accept a package name and hash that file. Existing callers that pass no name must still get the hash of the default package.

Today `execute(out ParVerHASH, out ParVerConector)` runs the 'GENERATEHASH' routine `S111`. That routine builds `AV10CaminhoArquivoUpd` by appending the literal "DorraViaConectorUY.zip" to `AV11CaminhoDorraVia` and passes the path to `pnuc046.gxep_md5file`. No caller can point it at another file. I'll add an `execute` overload that takes the ZIP name first and stores it in a new field, `AV17NomeDoZIP`. It then delegates to the existing two-out `execute`, so the version lookup and hashing stay in one path. I'm not copying the body or adding a separate hash routine. In `S111` I choose the file name like this: if the RTrimmed name is empty, I keep "DorraViaConectorUY.zip". Otherwise I use the trimmed name. A blank or whitespace-only argument then behaves like the old call, and stray spaces around a name don't break the path. The path is still built by plain concatenation, so the folder must still end with a separator.

Two other places call this procedure and store the hash and connector in the parameter row. I'm moving them to the two-out `execute` and to the `(context, remoteHandle, jContext)` constructor. They then hash the default package through the fallback.

Tests should cover three cases. A blank or whitespace name must give the hash of "DorraViaConectorUY.zip". A named package must give that file's hash. A padded name must resolve to the trimmed file.